The Canton Fair (广交会) anti-abuse check lets one hard-coded player guid skip the block that stops players whose GUANG_JIAO_AUC mission data is above 0. Every player should now go through the same check, with no exemption, so the rule holds for all accounts equally.

Right now the anti-abuse guard turns the player's guid into a string, sUserGuid. It blocks the player with the center tip "#{11349}" and returns only if the guid is not "3730950816299746637" and GetMissionMD(EMISSION_GUANG_JIAO_AUC) is greater than 0. That one account can therefore repeat the action however many times it likes. The fix is to drop the guid comparison so the condition depends only on the mission data. I'll also update the comment so it no longer mentions an exception. I'm not swapping the hard-coded guid for a configurable whitelist, because what's wanted is no exemption at all, not a different way to grant one.

sUserGuid has no other use in the lines I'm touching. I'll leave the declaration in place for now, but it still needs a look to see whether anything later in the method reads it. If nothing does, it can go. A test should show that the formerly exempt guid is blocked with the tip once its mission data is above 0, and that a player at exactly 0 still gets through.